When a DateScaler unregisters from the gantt, its events stay hooked, so a scaler that has been removed can still invalidate the gantt. The row-width tick also tries to size queued rows while no scaler is registered. Instead, rows should wait until a scaler exists.

Today UnRegisterDateScaler checks that the scaler being removed is the current one. Only then does it bump the generation and null out _datescaler. It never unhooks the scaler's events, so the old scaler can keep invalidating this gantt after it is gone. The dispatcher tick that resizes rows runs whenever _rowsToSetWidthOn is non-empty. Its sizing reads the DateScaler, so once the scaler is cleared there is nothing to size against. The sibling gantt's comment says a null DateScaler throws at this point.

My fix is to call UnregisterDateScalerEvents inside the existing "is current" guard. A stale scaler still can't affect its replacement's hookup. I also add DateScaler != null to the tick's condition. Then the rows stay queued and get picked up once a new scaler registers, instead of the tick throwing. The other gantt class gets the same two edits. Tests should show three things. First, a scaler's events stop reaching the gantt after it unregisters. Second, a stale unregister leaves the current scaler hooked. Third, queued rows survive ticks with no scaler and get sized after one registers.